In the activity list view, the type and modified date show up under the "Contact" and "Company" columns, and the last two columns stay empty. Each value should sit under its own header. The contact's name should appear under "Contact", and "Company" should be blank because activities don't carry a company.

The loop over this.lView.Columns switches on header.Text and appends subitems in column order. Only "Regarding", "Type" and "Modified" have cases. A ListViewItem places subitems by position, not by header name, so each missing case shifts every later value one column to the left. The type and date therefore land under "Contact" and "Company", exactly as the old comment admits. The ACT! scan keeps the contact's name as the item's description, so adding a "Contact" case that appends metaDataItem.ItemDescription fills that column. The scan keeps no company for an activity, so a "Company" case appending an empty string holds its position.

Reordering the columns or padding at the end would not fix the alignment. Every header needs a case that appends exactly one subitem, and I probably should check that no other header falls through without one. A test should build an activity item and assert that the subitems line up with the headers: Contact holds the description, Company is empty, and Type and Modified sit under their own columns.